The Breach test for ArmHalam assumes the heroine uses it herself to open a rift into the Breach, but ArmHalam is the drone's usable item. She only picks it up from the floor; the drone, swapped in, is the one that rifts. The test should check that the drone rifts into BreachToolRoom2, is still the drone there, and can take the portal back out to ToolRoom2. The item-select-then-use steps are also written twice, in the Breach tests and the tool tests, and should live in one shared place. Some stale comments need correcting as well.

Right now the Breach test class has a private SelectAndUse(name) helper. It holds R, waits for THItemSelectState and runs 300 ms. It then taps Right up to 8 times, with a 200 ms run after each tap, until the save's last selected item for Hero().GetHeroType() matches. It asserts the match, releases R in a finally, waits for IsFree and taps T. The flashlight test in the tool tests does nearly the same thing inline, but it loops at most 5 times, reads the selection for THHeroType.Indra by hard-coding, and does not tap T inside the block. Two copies of one input sequence already differ, and that is a reason to share it.

I'm moving the sequence into the gameplay utility class as a public static SelectItem(host, item). It holds R, waits for item select, taps Right up to 8 times until the hero's selected item matches, asserts, releases R, and waits until the hero is free. It does not tap T. Using the item stays at the call site: the Breach tests tap T right after, and the flashlight test already taps T on its own line before checking the light. I could have left SelectAndUse in place and only fixed the flashlight copy. But the select-only shape fits both callers, and reading the hero type from Hero() instead of hard-coding Indra is what lets it work once the drone is the active hero. The shared version drops the 300 ms and 200 ms settling runs. Whether FrontEndUtil.Tap alone lets the selector advance reliably needs a look. If it doesn't, the equality assert will fail loudly rather than pass by accident.

The real need is the ArmHalam test. It currently has the heroine use ArmHalam and asserts THIndra in the Breach room. That is not how the item works: the heroine takes ArmHalam from the floor, but the drone uses it. So after TakeItemAt I tap S to swap to the drone and wait until Hero() is THDrone and free. Then I select ArmHalam, tap T, expect THBreachPortalTransition, and wait for the Breach world layer and a free hero. In BreachToolRoom2 the hero must be a THDrone. This depends on the drone's selection list containing ArmHalam after the heroine picked it up. That is exactly what the test should pin down. It is also where the hero-type lookup in SelectItem matters.

I'm also extending the test into a round trip. The drone walks to PORTAL_X - 2, waits for the BreachPortal1Breach prompt and taps Up. It should come back to the Outside layer in ToolRoom2, still as the drone. I'm renaming the test to DroneRiftsIntoTheBreachAndTakesThePortalBack so the name matches what it checks.

Comments need tidying. The "Issue 14" references become "Job 12", and the drone-portal test's "Issue 15" becomes "Job 15". The rift test cites Jobs 12/15. The class summary's tile range for ToolRoom2 becomes 81-107, and the summary now says the rift is the drone's. With SelectAndUse gone, using System is unused in this file, so I'm dropping it. In the tool tests I'm also removing the summary's claim that each test ends at the title.

Both Breach callers of SelectAndUse, ArmKi and the attractor, become SelectItem followed by a T tap, with their assertions unchanged. The flashlight test keeps its on/off checks around the shared call.